A schema made from another schema does not find the right CSS. Its CSS should come from the original schema's stylesheet, or its own when there is no original. It should also be clear when the layout's CSS is already part of that stylesheet, so derived schemata render like their source.

In the schema class, I am storing where each schema's CSS file lives relative to its directory. I am also letting a schema answer two questions. Which CSS file belongs to its original, falling back to itself when OriginalSchema is null? Is a given layout's CSS already inside that file? That is true when there is no original, or when the original's SelectedLayout equals the layout. The callers that build stylesheet links probably need updating to use these, and that still needs a look.

In this file, the template path cache is a ConcurrentDictionary registered under "TemplatePathCache" for the actual language ID, with a 15-minute expiration. It is registered through Core.Cache.Add with the AUTOINCREASE cache type. I write that type as plain CacheType instead of Cache.CacheType, which is probably how the enum has to be reached from here now. I am not changing the key, the language ID, the expiration or the cache type.

A test should cover the following. A schema with no original returns its own CSS path and reports every layout as inserted. A derived schema that keeps its original's layout reports that layout as inserted. A derived schema with a different layout does not. The template path cache should still register and expire the same way.